When a mobile terminal refuses the security policy, the installer today only writes a log line that mentions ItsUtils.dll and leaves the device in that state. It should run the device's security-flag tool against ItsUtils.dll so the device can be set up, remove both helper files from the device afterwards, and still show the main panel.

The current test, LogsWhatFailsWhenTheTerminalRefusesTheSecurityPolicy, only checks that the message telling the user to look at the device screen appears, that Installer.ReadLog() mentions ItsUtils.dll, and that mainPanel is visible. That accepts an installer that reports the refusal and does nothing about it. I want it to push SetSecurityFlag.exe and ItsUtils.dll to the device root, start SetSecurityFlag.exe with ItsUtils.dll as its argument, and delete both files when it is done. To reach ItsUtils.dll the form probably looks in its own program folder, so the test helper that prepares the fake terminal also copies ItsUtils.dll from the test assembly's folder into ProgramDir, next to the presets. The product code that pushes and runs the tool still needs writing and a careful look.

The renamed test, RunsSetSecurityFlagWhenTheTerminalRefusesTheSecurityPolicy, checks three things. First, processes.txt on the fake terminal holds exactly one entry, the command line \SetSecurityFlag.exe  \ItsUtils.dll, with two spaces. Second, SetSecurityFlag.exe no longer exists on the terminal. Third, ItsUtils.dll no longer exists there either. The first message and the visible mainPanel are still asserted, so the user's path through the installer stays the same.